The form section classes, including the PopUp2 group, do not compile. The compiler reports the chained call from the single-name constructor as ambiguous. It also reports `Type` as ambiguous between the `System` namespace and `LandaRio.Delf.Base`. The build must succeed without changing how sections are constructed or named.

Group__BCHKIF__sid1__PopUp2 has two four-argument constructors that differ only in the third parameter, `String name` and `String[] names`. The single-name one chains to `this(formRoot, parent, null, nodeNo)`. A bare `null` converts equally well to both, so the compiler cannot choose. Separately, the file imports both `System` and `LandaRio.Delf.Base`, and each probably declares a `Type`, so every unqualified `Type` is ambiguous. I cast the null to `(string[])null`, which picks the array overload. Runtime behaviour stays the same: the base receives a null names array, and the body then replaces it with a one-element array holding `name`.

For `Type`, a using alias to `LandaRio.Delf.Base.Type` is less intrusive than qualifying each use. I still need to check that nothing in this file means `System.Type`. The same fix applies to the sibling section classes. The ones that use `EventHandler` also get an alias for it; this file probably doesn't need one. A test should pin down a clean build and that the single-name constructor yields a `name` array containing exactly that name.